When the sim process is not running, the tool runs in a dummy mode and the MFD helper is never created. Today any MFD command sent in that mode, such as MfdSaveState, the left/right page selections, LoadMfdDefaults, SetRipple or SetIntervalDistance, fails on the missing helper instead of doing nothing. I want these MFD commands to be harmless no-ops when there is no sim. Then command sequences and profiles can be exercised or tested without the simulator running, and other commands in the same run are not disrupted.

In the command dispatch switch, every MFD case calls straight into the `Mfd` helper: `SaveState`, `RestoreState`, `TestClr`, `DteLoad`, the many `SelectPage` calls for the left and right displays (SMS, HSD, S-J, FLIR, TFR, WPN, TGP, FCR, HAD, TEST, TCN), `SelectByName`, `LoadDefaults("lr")`, `SelectTgpAg`, `SelectTgpAa`, `SetRipple` and `SetIntervalDistance`. The comment above these cases already says the helper exists only when the sim process is detected at the start of Send. So in dummy mode `Mfd` is null, and the first MFD command dereferences it and throws.

The underlying need is that dummy mode should behave like a dry run. Every other command family should keep working, and the MFD ones have nothing to act on, so silently skipping them is correct. The least intrusive way to do that is to make each call null-conditional, `Mfd?.X(...)`. Each case then becomes a no-op when the helper is absent and stays unchanged when it is present. All of these methods are used as statements with their results ignored, so the null-conditional form compiles without touching any return handling.

I considered other shapes the code suggests. A single guard before the switch won't work, because the switch also handles non-MFD commands that must run in dummy mode. A guard wrapping the whole MFD block isn't possible, since the MFD cases are just labels within the same switch. Creating a stub MFD helper in dummy mode would mean inventing a fake implementation of every method. Those methods probably assume a live process, and that path still needs a look before anyone relies on it. The null-conditional approach keeps the change local and obvious. I'll also update the comment to say that without the helper the MFD commands do nothing.

On edge cases, the odd labels "RMfdSelecFcrPage" and "LMfdSelecFcrPage" stay exactly as they are. Renaming them would break any saved command lists that use them. The `14` argument and the page names are untouched. One subtlety is that `?.` only guards the call on `Mfd` itself. If the helper exists but something inside it fails, that behaviour is unchanged. I should also check whether `Mfd` could be non-null but stale from an earlier Send when the sim has since gone away. If Send only ever assigns it when the sim is found and never clears it, that would be a separate issue. Whether other call sites in the project use `Mfd` without a null check is also worth a scan, but nothing else in this file needs to change for this.

For the case list: the cases stay within the stretch of the switch that starts at "MfdSaveState" and ends at "SetIntervalDistance", just before "SetHdrToneMap". I want every call in that stretch converted, so none is left unguarded.

A test should run Send in dummy mode, with no sim process detected, through a sequence containing each MFD command name. It should assert that none of them throw and that later non-MFD commands in the same sequence still execute. If a fake or mock helper can be injected, a second test should confirm that with the helper present, each command still reaches the right method with the same arguments: side, 14 and page name.